The comment beside the Alt+Left and Alt+Right key bindings in the main window describes them as "next" and "previous" bookmark. That misleads anyone reading or maintaining the shortcuts. It should explain what the keys actually do: Alt+Left goes back in the navigation history and Alt+Right goes forward.

In the main window constructor, Alt+Left is bound to RaiseNextBookmarkClick and Alt+Right to RaisePreviousBookmarkClick. The comment above them just restates the handler names as "next" and "previous" bookmark. My understanding is that RaiseNextBookmarkClick raises the Back navigation, so the keys really move back and forward through history. The handler names are the confusing part, and the comment currently repeats that confusion instead of clearing it up.

I could rename the handlers or swap the bindings. Either would ripple into whatever subscribes to those events, though, and would risk changing behaviour users already rely on. So I am only rewording the comment. It will state the back and forward meaning, and point out that RaiseNextBookmarkClick raises Back, so a reader is not caught out by the name. The bindings stay exactly as they are. Since nothing at runtime changes, no test is needed. The label-drawing test being added elsewhere is unrelated to this.